A new courses test needs to restart the stub server for user asha on a modified copy of its data.json. That ability exists only as a private helper inside one test class. It should be shared so other test classes can reuse it instead of duplicating it.

Today one test class has a private StartServerWith and a static Asha helper. StartServerWith climbs up from AppContext.BaseDirectory until it finds ValdaRen.sln. It then parses stubs/Server/data.json, applies the caller's change, writes the result to data.json under app.Home, and restarts the server with "--user asha --data". The new test, where a course leaves one of its two categories, needs the same setup from another class. Copying the helper would split the logic in two.

I move both helpers onto the fixture, AppFixture. StartServerWith becomes a public instance method, since it uses Home and StartServer directly. Asha becomes public static, because it only walks the JSON. The old class then calls app.StartServerWith and AppFixture.Asha. Behaviour stays the same: the data file still lands in Home and is overwritten on each restart. The new test restores the plain server in its finally block. Existing tests should pass unchanged, and the new test shows the helper works from a second class.